Today, any workstation can run an NC folder's special function through both the current and the legacy endpoint, with no check on whether it may access that folder. Only workstations permitted to access the NC folder should be able to run it, and both routes should enforce the same rule.

The legacy NcFolderController.RunSpecialFunction does no work of its own. It builds an NcFoldersController over the WTDataDbContext, copies the ControllerContext across, and forwards the folder number, the ICncService and the cancellation token. The permission check belongs in that newer controller's action, just before RunSpecialFunctionAsync. There it asks ICncPermissionService.CanAccessNCFolderAsync about the caller's workstation and returns the error, or a validation error, when access is denied. Because the newer action now takes the permission service as an extra parameter, this legacy wrapper must also receive it through [FromServices] and pass it along. Otherwise it no longer compiles, and the legacy route would skip the check.

Forwarding the service keeps a single copy of the rule instead of duplicating the check in the obsolete controller. The newer action reads HttpContext for the workstation, so the copied ControllerContext has to carry it. A test should call the legacy route as a workstation without folder access and expect the validation error with no special function run, then call it with access and expect the normal result.